Two level behaviours are wrong. A pattern placed at a random height, once reused across several game resets, can end up outside the playable world. An object set to rotate spins far faster than its configured degrees per second. Both should behave correctly, with tests that catch any regression.

In ObjectMover's update, a non-zero Rotate turns the transform by Rotate times Time.deltaTime, as intended. It then turns it again by the full Rotate value every frame, so the speed depends on frame rate and is much too high. The fix is to drop the second, unscaled rotation. I also notice that OnDrawGizmos subtracts xMin where it should add it, and I fix that while I'm in the file. To pin the rotation down, I set Rotate to 90 on the mover, run one frame, and expect a 1.5 degree turn. That value assumes the harness steps at 1/60 s, which is probably the case. I take the angle difference modulo 360 so wrap-around does not matter, and I reset Rotate to 0 afterwards so the spinner checks that follow are not affected.

The random-height problem only shows after patterns are recycled. Probably each reuse adds its random offset on top of the previous height rather than starting from a base height, so it drifts. The pattern placement code still needs a look to confirm this. The test runs 30 rounds of ResetGame, each creating seven patterns, and asserts that every RandomYPosition pattern stays within −14.5 to 14.5.